The favourites catalog keeps every entry it is given, with no way to cap it. When favourites are matched against a very large local source, the title and guide lookups can grow without limit. Callers need to be able to cap how many entries the catalog takes. With no cap set, it should behave exactly as it does now.

Today `FavoriteCatalog.Add` trims the title and files the entry under it in `byTitle`, unless a row with the same kind, key and address already exists. When the mark has a guide, it also records the address under that kind and guide. Nothing limits how many rows pile up. The favourites-loading code already saves `index.Limit` as `oldLimit` and probably sets a temporary cap around a background build. So the catalog needs a settable `Limit` that defaults to `int.MaxValue`, which keeps existing callers unbounded.

I'll keep a private `count` and increment it only when a row is actually appended. That way deduplicated repeats don't use up the quota. Once `count >= Limit`, `Add` returns before touching either map, so a dropped entry also adds no guide address. I think that is right, because anything found through a guide should also be reachable by title. A limit set below the current count simply stops further adds, and existing rows stay. A test should check three things. Duplicates don't count towards the limit. Entries past the limit are missing from both the title and the guide lookups. The default limit still accepts everything.